The test project carries duplicate helpers. GC2030HeadspaceTests has its own copy of the host-launching process code from HostStartTests, and LCiEditorTests has a copy of the method-steps reader from CBM20AEditorTests. Each test should share the one existing helper, so that a fix to one is a fix to all.

HostStartTests already has a private Start that launches Host.exe under mono with its arguments. It waits for the request prompt and then for a settle time, sends the requests, and returns the exit code and everything the host wrote. It also has a private Config that builds the "--config" path under host/config. GC2030HeadspaceTests repeats nearly the same process handling inline. It uses its own Output field, the same "Requests:" prompt detection and the same timeouts. Instead of copying a third time, I make Start and Config internal so the headspace test can call HostStartTests.Start("Calvetix.Nexis " + HostStartTests.Config(config), 0, requests). A settle time of 0 matches the old behaviour of sending right after the prompt. I update the comment on Start to name its new caller.

That only holds if the shared Start matches the old copy. It needs MONO_IOMAP, the two-minute prompt wait, the kill on timeout and the assertion. That still needs a careful comparison. In the same way, CBM20AEditorTests.Steps becomes internal, and LCiEditorTests drops its copy. The existing GC2030 and LCi tests should still pass without change, and that pins down the behaviour.